Tests that change the game's static state leak it into later tests. Setting values such as the selected car or unlocked levels in one test can change what the next test sees, so results depend on test order. Every test should start from the static values a fresh game start has, including list contents.

Today the GameTest constructor resets state by invoking the type initializer of StaticVariables. That only re-runs the assignments the static constructor makes. Any field without an initializer probably keeps whatever an earlier test wrote. The new play tests write fields like iSelectedCar, iUnlockedLevels and strUnlockedCars, so this matters more now. The reset also fails outright if the type has no initializer. A mutable list restored this way either gets a new instance or, if restored from saved values, is shared with tests that mutate it.

Instead, I'll snapshot every public static field of StaticVariables once, when GameTest's statics initialize, which is before any test body runs. Each constructor then writes the snapshot back. List<int> values are copied both when the snapshot is taken and when it is restored, so a test that mutates a list can't corrupt the baseline. Other mutable reference types, such as arrays or other collections, would still be shared, and non-public statics aren't reset; both are worth checking in StaticVariables. A test should set several of these fields, including one list, then confirm a following test sees the original values.